Once an arena event moves from ACTIVE to ENDED, the arena leaderboard refresh stops fetching boards. Players then keep seeing whatever standings were stored last instead of the final results. Leaderboards should keep refreshing after the event has ended so the final rankings show correctly.

Right now the leaderboard refresh coroutine in EventManagerArenaController bails out unless currentEvent is non-null and its state is exactly SWTDEventState.ACTIVE. In every other state it only logs the state and ends. It leaves the stored boards and the timestamp alone, as the comment says. When the event flips to ENDED, any rank changes from the last scores, or the server's finalization, never reach the client. The stored boards freeze at whatever the last ACTIVE refresh returned.

The fix is to let ENDED through the same guard and update the comment to match. The null check and the early exit for every other state stay the same. I'm not relaxing the guard to "anything but some states", because states I haven't considered should keep exiting early. I still need to confirm the server will return boards for an ended event. A test should pin down that ACTIVE and ENDED both trigger a request, and that other states and a null currentEvent leave the boards and timestamp unchanged.